The radians-to-degrees conversion in the path outline code is written out by hand as "times 180 divided by pi" in many places: the angle checks that pick the offset and decide whether to rotate the start and end points, and the final whole-degree angle of the first outline point. The repetition makes these conditions hard to read and easy to get subtly wrong when one copy is edited. I want a single named conversion used consistently throughout, with no change in which branches are taken or in the angles produced.

Today the start-point and end-point adjustment code calls AngleB on neighbouring points, which gives radians, and then tests the result against 90 by converting inline with `* 180 / Math.PI`. That expression appears in the offset selection (angle2 above 90 and angle1 below, or the reverse, and in the later block angle1B or angle2B above 90) and in the guards that decide whether a RotateTransform is built. It shows up again when finalAngle is computed from Math.Atan2 of endktmpAngleX and endktmpAngleY before Convert.ToInt32 and the wrap into 0..359 for negative values. Each of the four near-identical blocks repeats the pattern several times.

The problem is not wrong output but noise: the same literal conversion is copied seventeen times, so a reader has to mentally parse "180 / Math.PI" on every condition to see it is just "in degrees", and a future edit that changes one copy, for example dropping the PI or swapping the operands, would go unnoticed among the others. A single named factor makes every check read as "angle in degrees greater than 90".

I am going with a class-level constant, Rad2Deg, used as a multiplier, rather than a helper method. A constant keeps each condition a plain multiplication, adds no call overhead in code that runs per point, and fits the existing style where the conversion is already a multiply. I still need to make sure Rad2Deg exists in this class as 180 / Math.PI, declared const so it folds at compile time, and that it does not clash with another member of that name. I am deliberately not touching the RotateTransform arguments, which pass radian differences such as angle2 - angle1 or angle2B + angle1B straight in; the nearby comment already notes that, and changing it would change output, which is outside this task.

The one edge case is floating point. The old form evaluates as (x * 180) / Math.PI, while the new one is x * (180 / Math.PI). These can differ in the last bit. For the > 90 and < 90 comparisons that only matters when an angle is within a rounding error of exactly π/2, and for finalAngle only when the degree value lands within a rounding error of a .5 boundary, where Convert.ToInt32 rounds to even. In practice points from drawn paths essentially never sit on those exact values, so I accept this, but I want to keep it in mind rather than claim the results are bit-identical.

Nothing else needs to follow besides the constant itself. I should search the rest of the file for any remaining `180 / Math.PI` or `Math.PI / 180` so the conversion is consistent, and probably leave the inverse direction alone unless it also appears, since only radians to degrees is used here.

A test should pin down branch selection and the final angle. For the offset logic, feed point triples whose AngleB values fall clearly on either side of 90 degrees and check the offset chosen and whether the rotated point is produced, matching results from before the change. For finalAngle, check the documented case that a point to the right at (1.0, 0.5) gives 0, plus a case with a negative Atan2 result to confirm the wrap into 0..359 still happens.